The chart export code, like other sheet helpers, has interop casts that do nothing: an explicit cast to Chart and a second cast to _Chart before calling Export. The casts add noise and compiler/analyzer warnings. The aim is cleaner code that behaves exactly as before.

The loop walks chartObjs from 1 to Count and casts each Item to ChartObject. It then casts chartobj.Chart to Chart, even though that property probably already returns that type. Later it casts chart to Microsoft.Office.Interop.Excel._Chart just to call Export. The second cast probably exists to avoid the ambiguity between the Export method and the Export event on the Chart interface. I should check that a direct chart.Export call compiles with the project's interop assembly before dropping the cast. If it does not compile, the _Chart cast has to stay. The ChartObject cast on Item(i) is needed, because Item returns object.

The file name logic, the Select call, and the HasTitle handling do not change. The same cleanup applies elsewhere, for example the ListObjects cast in DoRemoveFilter. A test should export a workbook with two charts and check that 1.PNG and 2.PNG still appear in strImageFolder.